The export tests include a screen-capture check for the F1 frame recorder. It changes the process-wide working directory, relies on exact frame counts around key toggles, and compares the PNG against the live screen size. That makes it fragile and coupled to other tests. I want it out of the suite, as part of a wider trim of over-specific tests.

Right now the test starts a track and points the current directory at the temp folder. It adds a FrameRecorder, checks that nothing is written, then holds F1 for one frame and releases it. It expects a single capture directory holding exactly 0000.png, 0001.png and 0002.png. Pressing F1 again for three frames must leave that count at three, and the last PNG must match Screen.width by Screen.height. Directory.SetCurrentDirectory is global to the process, so any test running alongside it could resolve paths against the wrong folder. The exact file counts also pin the recorder's per-frame timing, not just its behaviour. I could instead give the recorder an explicit output path and loosen the counts. That means changing production code to satisfy a test, so I prefer to drop the test, in line with the other trims going in.

The neighbouring AFailedEncodeLetsTheNextExportRun test stays as it is. I still need to check whether the System.Drawing, KeyCode and Input usings are still referenced elsewhere in the class, so no unused imports or broken references are left. The remaining export tests should still build and pass; no new assertion is needed.